After a label is swapped into place, it stays locked forever. B_EnroqueEtiqueta should clear about a second after a swap, both on the moved label and on the one it displaced, so both can be dragged again. Today neither can be moved a second time.

Right now the drop handler calls DelayBool(OtraEtiqueta.B_EnroqueEtiqueta, false, 1f) and DelayBool(B_EnroqueEtiqueta, false, 1f) as plain method calls. DelayBool is an IEnumerator, so calling it only builds the enumerator. Nothing runs it, and the wait and the assignment never happen. Even if it did run, its parameter bool B is a value copy. Setting B = State changes the local and never touches the field. That leaves B_EnroqueEtiqueta stuck at whatever the swap set it to.

I'll change DelayBool to take the label component itself, an OBRATOR_RTA2_Etiquetas, and have it set E.B_EnroqueEtiqueta after the wait. Both call sites get wrapped in StartCoroutine, one passing OtraEtiqueta and one passing this. I considered a ref bool, but iterator methods can't take ref parameters, so passing the object is the straightforward fix.

One edge case: the coroutine runs on this label's MonoBehaviour, so it stops if this object is disabled within that second. A test should drop one label onto another and check that after roughly one second both flags are false and both labels can be dragged again.